The capacity summary tables, both the per-segment summary and the all-piles summary for a given level, do not build correctly. Inside each function the cell assignments are written against the function's own name with two indices. Visual Basic reads that as a call to the function itself, not as writing into the array being returned. The tables must come back fully populated: the two header rows, then one row per segment, or one row per wall section per segment for the piles. Report output and callers depend on this, so the functions' names, signatures and returned dimensions must stay the same.

Both functions size their return array with the function name and then write every cell through it, for example `GenerateSummaryTable(0, i) = "Name"`. In Visual Basic, inside a function, the bare name refers to the implicit return variable. Once it is followed by an argument list, though, the compiler treats it as an invocation of the function. So each of these lines is a call to the function, not an element store on the result. Depending on the parameter list, that is either a compile error or a recursive call. Either way the array the caller gets is never filled.

The cleanest fix keeps the return variable as the owner of the array but does all element writes through a local that references the same array. Arrays are reference types, so writing into `tbl` writes into whatever the return variable holds. In `GenerateSummaryTableAllPiles` I keep the existing `ReDim` on the return variable and then alias it with `Dim tbl = GenerateSummaryTableAllPiles`. With no parentheses, that name means the return variable, not a call. I'll leave a short comment there, because the next reader will be tempted to "simplify" it back. In `GenerateSummaryTable` I do the reverse: I declare `tbl(7, im + 2) As String` locally and assign it to the return variable right away. I need to confirm that the declared return type is a two-dimensional String array so that assignment is valid.

I prefer aliasing over building a local and ending with `Return tbl`, and the early exit is why. `GenerateSummaryTableAllPiles` has `If r < 0 Then Exit Function` after the two header rows. `Exit Function` hands back whatever the return variable currently holds. Because the alias is set up before any writes, that early path still returns the array with both header rows filled and the data rows left empty, exactly as intended. With a separate local and a single `Return`, I would have to change that exit as well and risk returning Nothing. Renaming the functions is out, since callers use these names.

The other behaviour stays as it is. The header strings, the `mypr.Packaging` and `mypr.Material` suffixes, the rounding digits (`mypr.Flags`, `mypr.Style`, and 3 for the ratio column) and the dimensions `(7, im + 2)` are unchanged. The rounded Double values are still stored into String cells through implicit conversion, as before. For the per-segment table, `im` is `RES.Count - 1`, so the row indices 0 through `im + 2` hold the two header rows plus one row per result. For the all-piles table, `im` is computed outside the section I'm touching, and I'm not changing its sizing.

The same name-versus-call ambiguity probably shows up elsewhere. `GenerateDamageMaxSummaryTableAllStages` in the damage module writes cells through its own name in the same way and gets the same alias treatment. A few List indexings in the waler and surface-line modules are being made explicit with `.Item(...)` so they cannot be read as calls either. I should search the project for other functions that write into their own return array with indices.

A test should call both functions on a small known set of results. It should check that row 0 holds the column titles, that row 1 holds "ID", the "r: "/"b: " units and "ratio", and that each data row carries the segment name and the rounded values in the expected columns. For the all-piles table it should also pass a negative `r` and assert that the returned array is non-null, has the same bounds, has both header rows populated and has empty data rows.